The harness can reach only the menu scenes today. None of the thirty campaign levels (level1_1 through level3_10) can be loaded and inspected. We want them playable and their object dumps to show depth and disabled graphics, because levels lay things out in 3D and toggle renderers.

Program's setup sets the screen size, calls Assets.Register, hooks activeSceneChanged for logging and then calls Scenes.Register. The level scenes need the campaign data built before they are registered, because RegisterLevels reads Campaign.levels when it makes each scene closure. So Campaign.Register has to run after Assets.Register and before Scenes.Register. Assets are probably needed first, since the level scenes also use Assets.globalAudio. Scenes.Register will call RegisterLevels as well.

Describe currently prints only x and y of localPosition. The level layout puts the camera container at z -30 and the catapult at z -1, so dropping z hides real differences. I'll append z only when it is non-zero, which keeps the existing 2D dumps byte-identical. Likewise, the catapult bands carry disabled LineRenderers and some Graphics may start disabled. I'll add "enabled=False" only for a Graphic that is disabled, so enabled ones print as before. A test should load a level and check that the camera container's line shows its z value. It should also check that menu dumps are unchanged.